In the talent-activation check of this UI script, each early-exit branch builds a warning string in a local called `text` and hands it to the MessageOKPanel. A short name like `text` reads like a UI Text component in Unity code, and it is easy to confuse with one or to shadow one when someone edits the method later. Please give these message locals a name that says what they hold. Behaviour must not change: the same strings from UIStringHelper, the same panel, and the same early returns.

The method works through a series of guards before it lets a hero talent be activated. First, if the info is not owned, or the else branch fires, it shows UI string 31. Next, if `_CheckIsFillCondition` fails, it shows error 154. If `_GetHeroTalentState` returns Star, it shows UI string 30. If the state is Actived or Active, it shows error 153. Last, if `_CheckIsFillTalentStone` fails, it shows error 155. Every branch declares its own block-scoped local `text`, fetches the string, and passes it to `GetPanel<MessageOKPanel>(UIPrefabManager.UIDefine["MessageOKPanel"], true).ShowMessage`, then returns.

The trouble is only about naming. In a Unity UI script, `text` usually means a Text component or a field, so a reader has to check each time that here it is just a string. If the class has, or later gets, a member with that name, these locals would quietly shadow it. I will rename all six locals to `message`, which fits the `ShowMessage` parameter and says what the value is for.

I did think about pulling the repeated fetch-and-show pair into a small helper. That would remove more duplication, but it is a larger structural change than this task asks for. The task is a readability rename, so I will keep the edit to identifiers only. That keeps it easy to review and keeps the control flow exactly as it is.

Each declaration sits inside its own if, else, or else-if block, so renaming them cannot cause a scope clash between branches. Still, I should check that the enclosing method has no parameter or outer local already called `message`, because C# would reject that redeclaration. Nothing outside these blocks refers to these locals, so no other part of the file, and probably no other file, needs to change. The mixed tab and space indentation in the state branches can stay as it is. Reformatting it would only add noise.

There is no new behaviour to test. Compiling the file is the main check. If there are tests or a manual pass for this panel, they should confirm that each failure path still shows its exact string (UI strings 31 and 30, errors 154, 153 and 155) and still returns before activation continues.